The death and checkpoint tests, like the player action tests, each clean up shared static state by hand. Every test that subscribes to a static event or flips a global switch wraps its body in try/finally to undo it. These include the checkpoint save and failure events, checkpoint logging, the checkpoint system toggle, the shadow-sink duration multiplier, debug mode and the manual-scene loading flag. The result is deep nesting and repeated boilerplate, and a reset is easy to forget. The tests should read as straight-line scenarios, and no test's global changes should leak into the next.

Each test in this class guards its own static changes today. G15_StandingInACheckpointSaves... stores a lambda in a SaveManager.CheckpointDelegate local so it can unsubscribe it from OnSavingCheckpointSuccess in a finally. The no-save test does the same for OnSavingCheckpointFailure. Its finally also turns LogCheckpointing off and calls SaveManager.ToggleCheckpointSystem(true). The shadow-sinking test puts ShadowSinkDurationMultiplier back to 1f. The no-clip segment puts DebugChanger.DEBUG_MODE back to false, and the reset-level segment clears Loading_RootManager.CurrentlyLoadingManualScene. All of these are process-wide statics. If any of them survives a test, the next test sees stale handlers or odd timings.

The need is readability and reliability, not a behaviour bug. These resets are the same every time. Writing them per test means each new test that touches a static has to remember the matching undo. A missed unsubscribe would probably show up as a save counter rising in some unrelated later test. So I want one place, run around every test, that restores these statics, and the tests themselves should hold only setup, action and assertions.

That place should be the GameTest base class, or whatever per-test teardown it already drives. I still need to check that its teardown covers every item I am dropping here. That means clearing the SaveManager and SaveCondition_Base events, resetting LogCheckpointing, re-enabling the checkpoint system, restoring the sink multiplier and DEBUG_MODE, and clearing CurrentlyLoadingManualScene. The player action tests need the same for Player_Behavior_TriggerInteract.OnTriggerInteract and Player_Behavior_Vaulting.DoneVaulting. Once that holds, I can subscribe with plain lambdas, because nothing has to keep the delegate around to unsubscribe it. I prefer this to a disposable scope helper per static. That option would still leave a using block in every test and still relies on each author remembering it.

I take the chance to tidy the lamp setup in the shadow-sinking test as well. Right now it builds a GameObject by hand and adds a Light with range 5 plus a LightCollider. A PlayerWorld.Lamp(position, range) call says the same thing in one line, and I keep the comment that it lights only the start and not the dark corner at x = 30. I need to confirm that the helper adds both components, because the test depends on the collider for the light check. In two tests I keep the bare brace block where the try used to be, so the body's scope and indentation stay put and the edit stays small.

The edge cases are in ordering and exceptions. An assertion that fails partway through, for example while DEBUG_MODE is true or the manual-scene flag is set, must still leave clean state behind. That now depends entirely on the base teardown running even when a test fails, so that is the property to verify. The "first save when it made the SaveManager" count of 1 also assumes no leftover subscribers from earlier tests. Without a reliable reset, that count would be the first thing to break.

To cover this, I would add a guard test, or a check in the base class, that sets each of these statics to a non-default value, lets teardown run, and confirms that the next test starts with empty events and default flags. The existing assertions here, such as exact save counts and the failure count reported only while logging is on, already act as sensitive canaries. If the base reset misses something, they fail when tests run in a different order.